Saving a copy of the project, such as a backup, package or transfer, wrongly makes that copy the project's own file and puts it at the top of the recent-projects list. Only a normal save, a Save As or an open should do that.

Right now LsProject.Save sets Filename to whatever path it wrote, and ProjectIoService calls _lastProjects.UpProject(filename) after every save. So any copy written through the save path changes the project's file name and lands in the recent list. I am taking the file-name update out of LsProject.Save. ProjectIoService will only move the file to the top of the recent list when filename equals project.Filename. That keeps plain saves and loads behaving as before, and leaves backups, packages and transfers alone.

That breaks Save As. The write probably runs while project.Filename still holds the old path, so the equality check fails. In the Save As branch of ProjectActions, where Preferences.CurrentFileName = target is already set, I also set _projects.CurrentProject!.Filename to target and call UpProject(target). The constructor therefore needs an ILastProjectManager injected, and DI registration probably needs a look. Tests should pin down three things. A backup leaves Filename and the recent list unchanged. Save As updates both. A plain save still moves the file to the top.